The checklist enum `enmCheckListType` carries duplicate alias members next to the real ones. `TripCheckList` and `Tic` both mean `cltList`, and `TripTemplate` and `Shared` both mean `cltTemplate`. Each value can be written in two or three ways, and the code mixes them. The aliases should go, so that every value has a single name used everywhere, including the UI, the services and the tests.

Today `CheckList_Detail` tests `checkList.CheckListType == enmCheckListType.TripCheckList` in three places. Two of them decide whether `CheckListStatistics` is rendered, once for the whole list and once per group that has items. The third decides whether the trip guid is read before deletion. Since `TripCheckList` equals `cltList`, changing these comparisons to `cltList` leaves behaviour identical. The aim is only to remove the extra names. I could keep the aliases and mark them obsolete, but that keeps the ambiguity alive and leaves the mix of names in place. Removing them outright makes the compiler find every remaining use.

With the aliases gone from the enum, every user has to move to the canonical member. That covers the add-checklist page, the template selection calls that pass `Shared` or `TripTemplate`, the templates list filter, and the test helpers. The same pass also moves `enmPermissionRole.Pruvodce` checks to `prOwner`. I still need to check whether that is an alias removal of the same kind. The comments that say "Pruvodce" could be left as they are or reworded. No new test is needed beyond the suite compiling and the existing tests still passing. Those tests cover statistics rendering for trip lists and template creation through the `cltTemplate` filter.